The attendance module's files carry many using directives nobody needs any more. They cover unused DevExpress namespaces, LINQ-to-SQL and stale project namespaces. They clutter the headers, hide real dependencies and raise warnings. Prune these imports across the module without changing behaviour.

This file imports System.Data.Linq along with several DevExpress namespaces: LayoutControl, DataPager and its Internal namespace, Editors.Filtering and Editors.Helpers. As far as I can tell, nothing in the file uses types from them. The remaining imports still cover what the class probably uses, such as Core, Docking, Bars, Printing, Grid, Editors and Editors.Settings. The same cleanup runs through the rest of the Ingress.Attendance files. In some of those, an alias `IngressLib = AppLib.IngressLib` is added alongside the dropped imports, probably so short references still resolve without pulling in whole namespaces.

The risk is a type that only resolved through a removed namespace, or an extension method that came from one. DataPager and Editors.Helpers are the ones to check, as is System.Data.Linq. XAML does not depend on C# usings, so the code-behind compiling is the real test. The check is a clean build of the module with no new errors, and ideally a quick open of each affected window to confirm it still loads.